When the egg-crack step runs with the scene placed in the world, the cut shell halves come out on the wrong axes and look tilted against the hidden egg. They should line up with the egg's frame and turn only about the view's z axis, in both modes.

Right now the EggHalfL and EggHalfR holders are created at the pivot, and their rotation is never set. Each EggShell child is then forced to world identity with `rotation = Quaternion.identity`. In the plain studio case that probably matches the egg. Once the setup is placed in the world under a rotated frame, though, the shell ignores that frame, so the halves come out tilted relative to the egg they replace.

I'll give the holders the scene's frame with `WR(Quaternion.identity)`. The shell will then take `localRotation = Quaternion.identity`, so it inherits the holder's axes. I could instead set each shell's world rotation through WR directly. But putting the frame on the holder means anything later applied to the holders is probably also expressed in that frame, and each piece stays trivially aligned with it. The shell is still built at world size, so the existing assumption still holds and still needs a look: the holder must add no scale. I'll update the comment there to say the shell uses the holder's axes rather than world axes.

The test already reaches EggCrackStep for both values of `inWorld` and checks PlayAll(Egg()) reaches 1. After that, for every piece under `_halfL` and `_halfR`, it should check that the piece's localRotation, taken relative to the egg renderer's rotation and the `_eggPivot` rotation, keeps the forward axis. That means a dot product with Vector3.forward above 0.999, so only a turn about z is allowed.